Several test classes (the options tests, the data and scenario tests, the rows/columns/sheets tests, the form widget tests and probably others) each carry their own private copy of the same small helper that looks up a localized message string by its resource id. The copies are identical and drift-prone, and every new test class is tempted to paste yet another one. I want a single shared way for tests to get a message's text by id, used everywhere those lookups happen, with the assertions themselves unchanged in meaning: they still compare screen output against the real localized strings.

Right now each of these test classes defines a private static Text(string id) that simply returns HclDlgApp.StringManager.GetString(id). Tests build expected output like "[Error] " + Text("IDS_INVALID_REF") or "[Info] " + Text("IDS_ErrorUserListEmpty") and check that it appears in the captured screen. The OptionsTests class uses it for the user-list messages, the delete-pattern prompt and the import warnings. The other classes use it for scenario, consolidation, protection and form-widget messages. The helper is the same four lines in every file.

The tests already go through a shared Host for running commands (Host.Run, Host.Book), so the string lookup belongs there too. I will give Host a Text(string id) that does the same lookup, delete each private copy, and qualify the call sites as Host.Text. One could instead make a base class for the tests, but these are plain classes with no common parent. Adding inheritance for one helper is heavier than a static member on something every test already uses.

The lookup itself must stay identical: same StringManager, same GetString. Expected strings must not shift, so no trimming and no formatting is added. In OptionsTests the private Text sits just above the private Run helper. Removing it leaves that helper in place, and the class keeps its own Run and its Lines and Group helpers. The message ids stay untouched. The parameterized case in the rows/columns tests passes a variable id through, and it keeps doing so.

Every file that declared its own Text has to change together, or the calls would be ambiguous or broken. The ones I know of are the options, data/scenario, rows/cols/sheets and form widget test classes, and probably more. I should search the test project for "StringManager.GetString" and for any remaining bare Text( calls so none are missed. Host has to gain the new member in the same step.

No new behaviour needs testing. The existing assertions are the check: they must all still pass after the switch. That shows Host.Text returns exactly what the per-class copies returned. The risk is a leftover unqualified Text call, and the build will catch that.